Several source files put two using directives on one line, `using CydeDex.Factory; using NorveTix.DataBase;`, and often pull in NorveTix.DataBase where nothing uses it. The receipt-upload metadata try/catch is also crammed onto single lines. Imports and that block should follow the usual one-statement-per-line layout.

Across the project the same line appears at the top of many files: `using CydeDex.Factory; using NorveTix.DataBase;`. It compiles, but it hides a second import where readers and tooling expect one per line. In this file nothing appears to need NorveTix.DataBase, so I drop it and keep only CydeDex.Factory. In files that probably do use it, I split it onto its own line instead. I'll have to check each file's usages before removing the import, since a wrong removal only shows up as a build error. A build of the whole solution is the real check.

In the upload routine, the `SetMetadata` call and its `DuplicateMetadataException` fallback to `ChangeMetadata(feeCount: 1)` are each written on one line with braces inline. I'm expanding them to standard brace layout without touching the logic. Creating a metadata record is still attempted first, and on a duplicate the fee count is updated before `PaymentReceiptUpload` runs. Behaviour shouldn't change, so existing tests around receipt upload should pass as they are.